When the visualize/print output dumps a fixed-size integer array such as szPathIndex, the elements run together with nothing between them, so "1" and "23" look the same as "12" and "3". Each element should stand apart so the printed values can be read back unambiguously.

Right now printArray writes only the "[szPathIndex]" header. The loop then sprintf's each of the two elements with "{0:d}", and a single separator follows the loop. Nothing goes between the header and the first value, or between one value and the next, so the digits of adjacent numbers merge. The smallest fix is to put a space in front of each element's format string. That way every value, including the first, sits after a space, and the existing trailing separator stays where it is. I'm not adding a separator after each element, because the existing comment says exactly one separator should close the array.

The same pattern is repeated in many generated print routines across RESINFO and PkgCS (TargetParam, HeroID, Tutorial and others), so they all need the same one-character change, along with any comments that still describe the values as bare. A test should print a struct whose array holds multi-digit values and check that the output reads as the header, then " a b", then the separator, with no run-together digits.